The shared dragon-refresh check in the common Stormfall view-model helpers appears to be dead code with no remaining callers. It duplicates daily-reset and hit-countdown rules that are easy to let drift from the real dragon logic. Remove it so the helpers only contain logic that is actually used, and the build stays clean.

CheckAndExecuteDragonRefreshing takes the user context, a ref DateTime of the last daily refresh, and a callback. It fires the callback and updates the date when TodayFightsCount has reached MaxFightsPerDay and the server day has changed. Otherwise, it fires the callback only when HitsCount is zero, fights remain, HitsRefreshTime is absent or already passed relative to the normalization time, and the monster's health is not effectively zero. It is a self-contained static method at the end of the class, so deleting it touches nothing else in the file.

Nothing else is meant to change, so before deleting it I need to search the project for callers, including reflection or string-based references. If any caller remains, the build will break, which is the check I want. I am deleting rather than marking it obsolete, because an unused copy of these rules would only drift. There is no behaviour to test. A successful compile of every project that references this namespace is the verification.